Each wrapper's event-restore code, including the one for CreateTool's FeatureCreated event, repeats the same loop: take every stored handler out and re-add it through the new wrapper's event. The logic should live in one place. That keeps restore behaviour identical across wrappers and stops new events from copying the loop again.

Today RestoreEvents for a CreateTool takes the lock and walks FeatureCreated.GetHandlers(instanceId). For each handler it calls Remove and then does tool.FeatureCreated += h. The doc comment says that add puts the handler back in the map, so the remove step is what keeps it from being stored twice. Removing while enumerating only works if GetHandlers hands back a snapshot, and the loop already depends on that. The same loop appears in the StandardTool, StandardTool3D, Layer, MemoryDataSet and View event classes. The only part that differs is which wrapper event receives the handler.

I'll put the loop once on the generic handler map, taking an attach callback typed on its handler type, and turn each call site into a single line. The lock stays with the callers, as before, and the helper's comment should say so. I'll shorten the RestoreEvents comment, because the mechanics now belong to the helper. The raise path also makes its own List copy of GetHandlers. If GetHandlers really returns a snapshot, that copy is redundant and can go; I need to confirm that before dropping it. A test should restore onto a new wrapper and check that each handler fires exactly once, and that the map holds one entry per handler, neither duplicated nor lost. An instance id with no stored handlers should do nothing.